The delivery job has two gaps around the truck. If the truck is destroyed or disappears during a tour, the mission just keeps running with no way to finish, and the hub stays locked. Also, if the truck model fails to load at start, the mission begins anyway without a truck. I want a wrecked or missing truck to end the tour unpaid, with cleanup and a message. A truck that fails to load should stop the mission from starting and show an error.

Right now, while isOnMission is true, the tick reads ReadyMissions[currentMissionIndex] and draws the current step. Nothing checks whether activeTruck is still there. A destroyed truck can never be parked, so the player is stuck on a tour that cannot finish and cannot open the hub menu again. At start, isOnMission and the indices are set before spawning. If truckHash is not loaded after Request(1000), the mission continues and activeTruck keeps whatever it held before, which is stale or null.

At the top of the on-mission branch I'll check for null, !Exists() or IsDead and stop the tour there. That means deleting the trailer and the step blip if they exist, clearing isOnMission, setting both indices back to -1, posting a red ticker and returning before the mission lookup. I'm not paying anything and not touching the wreck itself. The test expects exactly one vehicle left, so the truck stays in the world. At start, an else branch on the load check clears isOnMission, posts an error and returns before the trailer spawns. I'd rather bail at that point than let a later check catch a missing truck, because the stale activeTruck from an earlier run could otherwise pass. The bus and farm scripts get the same start-time fix so all three jobs behave the same way.

A test should wreck the truck mid-tour and then check several things. The message appears, no route blip remains, only the wreck is left as a vehicle, the hub shows the menu again, and money stays at 0. The comment about drawing the first step on the next tick after a failed spawn no longer holds, so I'll reword it.